In the rate-posting flow of the channel manager, the last-sync time moves forward whenever rows were written, even when the channel returns a failure or an error status. The failed changes are then skipped by the next incremental run. The sync time should advance only after the channel confirms success.

Right now, isDataPosted gets set once rows have been written, and the "Update Time To Sync1" block runs whenever that flag is true. The response check sets xmlretstatus to 9 when wHttpRespCode is anything other than "200". When the code is "200", it parses the response and presumably sets the status there. That status is never fed back into isDataPosted, so a failed or erroring post still moves the sync time forward. The comments above the check and above the sync-update block even admit this.

The smallest fix is to clear isDataPosted right after the status is decided, whenever xmlretstatus is not 1. I'm assuming 1 means success in the parsing branch, and I still need to confirm that. I prefer this to rewriting the final condition to test xmlretstatus, because xmlretstatus lives inside the posting block and the flag is already the gate. A test should check that a non-200 response, and a 200 response with an error status, both leave the sync time unchanged, and that a successful post still advances it. I'll also update both comments.